When order data is loaded again, the cached lookup by order number keeps the object from the earlier load, so lookups return stale data. Within one load the first row for a number should still win, but a fresh load should refresh the cached entry.

Right now the loader adds each vBetaufBo to vList and only puts it into _BetaufDict when the Betaufnr key is absent. That gives first-wins behaviour inside one load. But _BetaufDict seems to outlive a single call, since nothing here clears it, so once a number is cached a later reload never replaces it. Callers that look up by order number then get an old object while the returned list holds the new one.

I keep first-wins within a load by checking whether the cached object is one of the entries already in vList. If the key is missing, or the cached object is not in this load's list, I assign through the indexer, which also avoids a duplicate-key exception. Clearing the dictionary at the start would be simpler, but it would probably also drop entries for numbers that the current load does not return, and I am not sure other code relies on those. vList.Contains probably compares by reference unless the business object overrides Equals, and it makes each row a linear scan; that still needs a look. A test should check that a second load replaces the cached entry, and that a duplicate number within one load keeps the first row.